When a card id has no card parameter in the card master, building its voice dictionaries leaves the voice fields unset. Asking for a voice id then crashes with a null reference. It should instead return an empty voice id, so that cards with missing master data do not break voice playback.

The VoiceDictionaries constructor looks up the card parameter from CardMaster. It fills playVoices and the other dictionaries through VoiceDictionary.SettingVoiceData only when that parameter is non-null. With no parameter the fields stay null. GetVoiceId eventually reaches GetVoiceIDBeforeUnderBar, which calls dic.GetAllVoiceList() straight away and throws. The constructor comment even records this. I could create empty dictionaries in the constructor's else branch. But I'm not sure SettingVoiceData with "" gives a usable empty dictionary, and other paths might still pass a null dictionary.

Guarding inside GetVoiceIDBeforeUnderBar covers every caller. A null dictionary returns false, the same result as an empty voice list, so GetVoiceId probably falls through to returning "". I'll update the constructor comment to say so. Other methods that read these fields may still need a look. A test should build VoiceDictionaries for an unknown card id and check that GetVoiceId returns "" without throwing.